When a collateral sheet is written to the register, each limit link (KZ_LIMITDLUZNIK) takes its amount and HodnotaCZK straight from the limit's own-currency value. The register expects these amounts in CZK, so for any limit in a foreign currency the link carries a wrong figure. A EUR limit, for example, comes out 25 times too small at a rate of 25. The amount should be the limit's value converted to CZK at today's rate, with the currency code CZK. This matters for reporting and exposure checks that read the register.

Today FillLimitDluznik fills both vLimDl.Castka and vLimDl.HodnotaCZK from drLimit["LIMITVALUE_CURR"], and its summary comment says outright that this is the limit's own currency, not CZK. The register treats those fields as CZK amounts. A CZK limit hides the mismatch. Once IDLIMITCURRENCY points to another currency, the link holds the raw foreign figure. HrlCzk is not affected, because it comes from the valueCZK argument.

The row already has a CZK value column, LIMITVALUE_CZK, so I want both fields to read that instead of converting inside FillLimitDluznik. The catch is where the row comes from. The caller builds vLimTbl with GetLimitProductList(aDB, aIdDocument, null), and with no rate date the CZK column probably isn't filled in a way I can rely on. I'll pass DateTime.Now so the list converts at the current rate. That also matches the link being valid from one second ago. I'll update the summary comment to say that the row must come from a list built with a rate date. Converting by hand would duplicate the rate lookup GetLimitProductList already does. I still need to check any other callers of FillLimitDluznik and make sure they pass rows from a dated list as well.

On edge cases: CZK limits should give the same numbers as before, since the conversion is the identity. If a rate for today is missing, LIMITVALUE_CZK may be null and Convert.ToDecimal would throw on that DBNull instead of turning it into zero. That is worth a look, but it is not something I'm changing here. I also need to confirm what MENAKOD the link ends up with. The test expects "CZK", so it probably defaults to CZK or is set elsewhere. If it carried the limit's currency, the amount and code would disagree.

For the test, I'll extend the existing scenario: two cards linked to a previous limit, and the new limit tied to c.Collateral with a relation value of 650000. I'll switch both c.Limit and lPrevLimit to currency 2 in ID_CORPLIMITPROPERTY before running WriteCsToKzAndGenerateCollateralTask, with a comment explaining the EUR assumption of 25 CZK each. Then I'll also select L.CASTKA and L.MENAKOD for the current card's links.

The new link row should then have CASTKA of 25000000 and MENAKOD "CZK". That figure is the limit value times 25, which pins the conversion rather than just some nonzero number. I'll compare the pair in a single assertion so a failure shows both fields. The existing checks stay the same: HRLCZK of 650000, KODPROCESU "Kontokorent", and the dropped card losing its link. Together they show that only the amount fields move while the relation-based figure does not.